On Mono, the controls placed over items in the partition icon view appear shifted left of the icons they belong to. Under Mono the items are laid out at the left edge without the requested icon spacing. Each overlaid control should sit in the same place relative to its icon as it does on Windows.

The partition view asks for 190-pixel icon spacing through LVM_SETICONSPACING, and its icons are 125 pixels wide. Each item's icon therefore begins half the leftover space, (190 − 125) / 2, to the right of the item's position. The controls laid over the items are positioned with that offset in mind. Mono ignores the spacing and draws items flush at the left edge. Each control therefore lands left of where it should relative to its icon. In this class, nothing adjusts a control's position when it is added.

I'll override OnControlAdded so that every child control's Left is moved right by that margin before base.OnControlAdded runs. I'll keep the margin as a named constant computed from 190 and 125 so the derivation is visible. This applies to every child control, not just the overlays. Whether that's acceptable, and whether a Windows build also goes through this path and now double-shifts, still needs a look, because the change has no runtime check. A test should pin down that an added control's Left grows by exactly 32.